The project has two separate definitions each of CommandReceivedEventArgs and CommandSentEventArgs in CYRORIX.Events. One offers the Comando property and the other offers Command. Callers of either name must keep working, and both names must read and write the same command text.

Today this file declares CommandReceivedEventArgs with its own private pReceived field, a Comando property over it, and a constructor taking a String that stores it as given, null included. Another file declares a class of the same name in the same namespace, with its own fields and a Command property, so the two clash. CommandSentEventArgs has the same problem, with pSent here against pCommand there. I don't want to delete the Comando version, because existing callers use that name. Renaming one class would break whichever side loses the name.

So I am making both declarations of each class partial, which turns them into one class. Comando then reads and writes pCommand instead of keeping a second field, so Comando and Command can never disagree. This file's constructor has to go, because the other part probably already has a constructor with the same string signature. I still need to check whether that constructor accepts null the way this one did. Tests should check that setting Comando is visible through Command and the reverse, for both classes.